The HUD test that covers equipping a rifle does not really go through the inventory screen. It opens the inventory popup, but then it equips and takes off the rifle by calling the equipment service directly. A broken inventory cell, a broken weapon view, or an Equip/Take off button that does nothing would all go unnoticed. The test also clicks the companion attack button without a dog and never checks that this stays quiet. The test should drive the real UI the way a player does, and it should confirm that the no-dog attack logs no exception.

Right now the scenario adds a rifle and 40 ammo to the PlayerDataContext. It waits until IInventory has the rifle, clicks _inventoryButton, waits, and then calls IEquipment.Equip directly, polling IsEquip. Taking the rifle off works the same way, through IEquipment.TakeOff. The popup is open on screen, but nothing in it gets clicked. So the test proves the equipment service updates Player.CurrentWeapon and the ammo readout, but the inventory UI could be completely broken and it would still pass. The companion step is similar: "click _attackButton" runs, and nothing checks what happened.

I want both equip and take-off to go through the screen. The same navigation happens twice: open the inventory, wait, then select the rifle's cell. So I'll put it in a small private helper. The helper clicks _inventoryButton, waits 0.5, clicks InventoryCellItem/_cellButton#4, and asserts that _weaponView/_itemNameText shows "Rifle". Checking the name makes sure the test picked the rifle and not some other item in the fourth slot. Relying on position alone is fragile; if the inventory order changes, the name check fails loudly instead of the test silently equipping something else. After that, the button label is the visible state I can check. It should read "Equip" before the click and "Take off" after. On the second visit, one click should turn it back to "Equip". With these checks, the test no longer needs to resolve IEquipment, so that local goes away.

The existing end-state checks should stay as they are. Once the popup closes, Player.CurrentWeapon should be the rifle and _magazineAmmoCount should read "30". After taking it off, CurrentWeapon should be null, and the log should contain "Equipment not contains weapon itemS." when the fire button is pressed. Those still prove the UI action reached the equipment layer and the HUD.

For the dog-less attack, the command probably throws somewhere and the exception gets logged instead of crashing. So right after that click I'll assert that _log has no message containing "Exception: ", and I'll update the comment to say so. One edge case: _log collects every message up to that point. If an earlier step logs an exception, this assertion would fail even though the attack button is fine. I'll keep the check right after the attack click so a failure points at the earliest logged exception. If it fires for an unrelated reason, I'll need to look at where that exception came from.